On the review results screen in the movie editor, the review quote and the reviewer's name show up as raw values rather than translated text. They should appear in the player's language, and should still show the original value when no translation exists, so the screen is never left blank.

Right now `reviewQuoteText.text` and `reviewQuoteReviewerText.text` are set straight from `reviewResults[target].quoteLocal` and `.writerLocal`. A comment says `EvaluatePlaythrough` already translates them, but the screen shows untranslated text. So these fields probably hold localization keys, or at least values the localizer recognises. I still need to look at `EvaluatePlaythrough` to confirm. Rather than change what gets stored, I'll translate at display time with `_api.local.GetStringValue(key, string.Empty)`. That leaves the stored review results as they are.

The empty-string default matters. If a key has no entry, or the field already holds final text, the lookup returns empty. In that case I fall back to the raw field value, so text that really is already translated still displays. I'll also check for null. A test should pin down three cases: a key that resolves to its translation, an unknown key that shows the raw value, and an empty field that stays empty.